The PDF renderers share a protected member for text appearance that is spelled "StringApperance". The misspelling runs through every renderer that draws text: the header, page number, time, report rows, column headings, footer, recapitulation blocks and business premises address. It makes the code harder to search, and it teaches the wrong spelling to anyone extending a renderer. Please give the member the correct spelling, StringAppearance, in every place that reads or assigns it, including doc comments. Generated PDFs must not change in any way: same fonts, brushes, positions and text.

Every text-drawing routine in these renderers goes through the same pair of shared objects. StringLayout holds position, size and alignment. StringApperance holds the font and brush. Methods such as PrintReportData, PrintHeaderForReportData and PrintRecapitulationByCurrencyTitle assign StringApperance.Font, sometimes after resizing FontRegular or FontBold. They measure text with StringApperance.Font, then pass StringApperance to DrawString or DrawStringIfNotNullOrWhiteSpace. The business premises block also sets StringApperance.Brush to blue and then back to black. The member is probably declared once in a common base renderer and inherited by all of these classes.

Nothing is broken at runtime. The problem is only the misspelled identifier. Because the object is stateful and shared, people follow its assignments closely when they debug font leaks, for example the note in AddFooter that it uses whatever font StringApperance currently holds. Searching for "Appearance" misses all of it. That matters in code that relies so heavily on one mutable object.

I could add a correctly spelled property that forwards to the old one. That would keep two names for the same shared state indefinitely, and readers would have to work out whether they differ. Since the member is protected and used only inside these renderer classes, a straight rename is the cleaner choice. The declaration and every use change together, so nothing has to stay around for compatibility. Before settling on that, I still need to confirm the member isn't reached from outside the renderer hierarchy, for instance through reflection or a test helper.

The rename has to reach every file that touches the member. That includes the two recapitulation renderers that draw the corrected-document rows and the renderer that prints the business premises address, along with the file containing PrintReportData. The doc comment on AddFooter mentions the name too, so it gets the new spelling; otherwise it would point at a member that no longer exists. A project-wide search for "StringApperance" after the edit should come back empty, and the build will flag any use I miss. There are other odd spellings nearby: keys like "ReportOfDoucmentNumberTitle" and locals like corectedDocument and credtNoteTitle. The keys are lookups into localization resources, so renaming them would mean coordinated resource edits. I'm leaving those for a separate change and keeping this one mechanical.

Behaviour must stay identical. Only the name changes. The order in which fonts and brushes are assigned, FontRegular being resized to 9 in the page-number path, FontBold being set to RecapitulationFontSize, and every measurement that reads the current font all stay as they are. The shared-state quirks, such as the footer inheriting whichever font was last set, remain exactly as before. That's intended, because this is a rename and not a fix to that design.

For verification, compiling the whole solution is the main check, since any missed reference fails to build. Beyond that, a rendering test that produces a report of documents with a home-currency group and a foreign-currency group should give the same text positions and font choices as before. So should the recapitulation with credit notes and the business premises address with and without the caption. Comparing extracted text and layout coordinates from before and after the rename would pin that down.